The code that swaps zero altitudes in generated KML line coordinates for the configured line height is copied into many places, and the copies have drifted apart. I want one consistent behaviour everywhere. Only the coordinates after the altitude mode should change. Placemark names, descriptions and values like 0.5 must stay as they are.

Right now every export path rebuilds kmldata inline. It splits the string at LastIndexOf(linemodend) and runs a regex over the tail only. That regex turns ",0" into "," plus LineHightd when whitespace or "<" follows it. Because of that lookahead, a value such as ",0.5" is left alone. Most copies share the exact form, but one already differs. It starts after linemodend.Length, uses the alias Regex, and also matches at end of string. When a fix lands in one copy it misses the others, which is how this drift happens. So I am putting the logic into one private ReplaceZeroAltitude(placemark, height) and calling it from each site. In the file that used the variant, I drop the now-unused System.Text.RegularExpressions import.

I keep the common pattern and split point. That means the variant's end-of-string case goes away, so I still need to confirm that those placemarks always end in a tag. The other files probably reach the helper as parts of the same partial class, and that needs a check. If linemodend is missing, Substring still throws, as the inline copies would too. A test should pin a name holding ",0 " staying unchanged, a latitude 0.5 staying unchanged, and a trailing zero altitude becoming the line height.